Saving a level's XML fails with a null reference when the plunders or monsters collection has never been set up, for example on a level with none of them. The save should still succeed and write empty "plunders" and "monsters" elements, so such levels can be saved.

Right now the save routine writes the "version" attribute, appends a "plunders" element and fills it by iterating plunders.Values, then does the same for "monsters" with monsters.Values. If either field is null, the foreach dereferences it and the whole save throws. Nothing in the lines I'm changing guarantees these dictionaries are initialized. Where they are assigned still needs a look, but this failure suggests they are probably left null when a level has no entries of that kind.

I'll guard each loop with a null check. I'll keep appending the container element in all cases, so the output shape stays the same and the loader sees an empty element rather than a missing one. Initializing the fields eagerly elsewhere would also work, but the save path should tolerate null no matter how the object was built. A test should save with each collection null in turn, and with both null. It should check that no exception is thrown and that empty "plunders" and "monsters" elements appear. Populated collections should still serialize every entry.